The save round-trip test in SaveTests runs twice, once for a debug build and once for a shipped build, and its final assertion flips meaning on the debug flag. Shipped-build encryption belongs with the host tests that already cover a real start. SaveTests should pin only the debug case: money survives a restart, and the saved file is readable XML containing the player manager.

Today playerMoneyComesBackFromTheSavedProfile is a Theory over debug false and true. It boots with that flag, creates profile 0 for "Bob", saves money, restarts, boots again and checks that getPlayerMoney returns 1234. At the end it reads the single file under getSavegamePath and asserts that containing "playerManager" equals debug. That one line claims both "plain XML" and "encrypted", and a failure does not say which. The file's summary also says the values are saved and read back without saying they are a debug build's plain XML. I want the shipped-format claim in HostTests, after the test that starts, chooses and reads 1234 back. There, a DoesNotContain on the same file states the encryption directly.

So SaveTests becomes a Fact that always calls boot(true). It is renamed so the name says the debug build saves plain XML. It ends with a plain Assert.Contains on the file text, and I update the class summary to match. I keep Assert.Single on the directory listing because exactly one file in the save path is still part of the claim. I'm not parameterising boot any differently; the helper already takes the flag. HostTests needs System.IO for File and Directory. The two tests then pin one format each: the debug file holds "playerManager", the shipped file does not.